The "delete cookies" startup option doesn't reliably clear cookies. The browser engine already uses the cookie folder when the cleanup runs, so old cookies can survive a restart. When the option is set, launch should start with a clean cookie folder, and the folder should exist before the engine needs it.

Right now the startup block calls Cef.Initialize(settings, false) first and sets IsInitialized. Only afterwards does it check the "deletecookies" setting through Interaction.GetSetting and, if cookiepath exists, clear it. Otherwise it creates the directory with Directory.CreateDirectory. Once CEF is initialized it has probably already opened or locked the cookie store under that path. Deleting files then fails or is undone by the running engine. Also, if the folder is missing, CEF starts before the folder is created.

The simplest fix is to keep the cleanup code as it is and move the initialize call, with its comment, to the end of the try block. Then the folder is cleaned or created before the engine starts. The comment's constraint still holds, because settings are fully built earlier and Initialize still runs only once. If Initialize throws, the existing catch still handles it. I should check that nothing between these points reads IsInitialized. A test should turn the option on, start the app, and confirm that old cookie files are gone and the directory exists once the engine is up.